Scripted player movement through MoveTo (used for auto-walking to NPCs and other targets) ignores the navigation mesh. It slides the player's transform in a straight line toward the point, so the player cuts through walls and obstacles, and it fights any NavMeshAgent that is also driving the character. When the player has an active agent, auto-walk should follow proper paths at the player's move speed. It should still fire the arrival callback within the stop range. If the player takes over with the joystick or a tap, the walk should cancel rather than fire the callback.

Today MoveTo stores a flattened target, the stop range and the callback, sets m_Moving and makes sure a frame update timer exists. Update then steps transform.position directly toward the target by MoveSpeed * Time.deltaTime, capped so it never overshoots the stop range. Once within range it clears m_Moving and invokes the callback. StopMove only clears the flag and the callback. Nothing here knows about a NavMeshAgent, which is why the player goes straight through geometry. An agent on the same object probably fights the manual writes to the transform as well.

I want to keep the manual stepping as a fallback and hand the motion to the agent when one is present and enabled. A small private accessor returns the agent only when it exists and is enabled, so every path checks one thing. In MoveTo I copy MoveSpeed into the agent's speed, set its stoppingDistance to the stop range and call SetDestination. StopMove also calls ResetPath so cancelling really halts the character. In Update, while the agent still has a path I just wait. Once the path is gone, either the agent arrived or something else cleared it, such as joystick input or a tap-to-move. I tell these apart by distance: if the player is still beyond the stop range plus a small tolerance of 0.1, I treat it as a takeover, call StopMove and do not fire the callback. Otherwise the existing completion code clears the flag and calls onArrive. I also drop the cached position local, because after the step the code reads transform.position again anyway.

A test should check several cases. With an agent, the callback fires only after the path ends within range. A path cleared far from the target cancels silently. StopMove resets the path. Without an agent, the old straight-line behaviour is unchanged.